Each time the Persian date picker's drop button opens the calendar dialog, the dialog object is never disposed once it closes. Repeated use leaves form and window resources behind. The picker should release the dialog after every use and keep its behaviour unchanged. The date text should still be replaced only when the user confirms with OK.

The drop handler builds a PersianCalender from the unpadded year, month and day. It places the calendar just below the control, relative to the parent form's position, and shows it modally with ShowDialog(this). When the result is OK it copies pc.Output into Date.Text. A form shown with ShowDialog is not disposed when it closes, so each open probably leaves the calendar's handle and child controls alive until finalization. I will wrap the construction in a using block so Dispose runs however the dialog closes. I am not adding an explicit Dispose call, because that would be skipped if ShowDialog or the Output read throws. Output is read inside the block, before disposal.

Placement, the OK check and the unpadded input string stay as they are. Other controls in the same work get similar using-based cleanup for their Graphics objects, pens, brushes and paths. A test should open the dialog through btnDrop, confirm that an OK result still sets Date.Text, and confirm that cancelling leaves the text alone.